The invoice/credit-note transaction list state has several places where a value is stored in a local variable only to be used once on the next line, or a variable is declared null and then assigned right after. These spots are the transaction-type column, the formatted total, the confirm-and-refresh dialog after a Transaction 326 / OpenItem 107 error, and the currency lookup. The extra lines make the grid-filling and error-handling code longer and harder to scan. I want these spots tightened so the code reads directly. Behaviour must stay exactly the same, including the order of evaluation and the exception handling.

Today the grid fill computes `transactionIndex` from `InvoiceOrCreditNoteTransactionController.GetTransactionTypeIndex(transaction1)` and then indexes `mInvoiceTransactionTypeStringList.Strings` with it. The total column goes through two temporaries, `d` and `formatedValue`, before reaching `SetCellValue(9, ...)`. The error handler for Transaction 326 or OpenItem 107 declares a `DialogResult decision`, assigns it from `TVMessageDialog.MessageDlg` on a separate line, then compares it to OK. `GetCurrency` declares `transaction1 = null` and immediately reassigns it from `GetPos(pos)`. None of these temporaries is used again, so they add only noise.

I'll fold each expression into the spot where it's used. That keeps every call in the same order it runs now. The index lookup still happens before the string-list access. `GetTotal().ToDecimal()` still runs before `currency.Format`. The dialog still appears before the OK comparison. The formatting call stays inside the existing try block, so a `VException` thrown by `GetTotal`, `ToDecimal` or `Format` is still caught by the same catch clause. For `GetCurrency`, initialising at the declaration is the obvious fix. The null start value had no purpose, since nothing reads it before the assignment.

I'm not adding helper methods or restructuring further, because the goal is readability with no behaviour change. The precedence comment about `&&` and `||` in the condition stays as it is, and I'm leaving that condition untouched. There's little to test beyond what already exists. A regression check should confirm three things: the type column shows the same string for each transaction type, the total column shows the same formatted value and still survives a `VException` from formatting, and choosing OK on the 326/107 dialog still triggers `RetrieveData()` while Cancel does not. No other code depends on these locals, so nothing else needs changing.